Several higher mission wins show one reward but credit a different amount. Level 26, for example, shows "350" coins while the saved total grows by only 300. Players should receive exactly the coins the reward text promises, and a mission test should guard this.

Today the completion branches in board set rewardtxt to "350", "400", "450" or "500". Each one still adds a flat 300 to the "totalcoin" PlayerPrefs value, so the banner and the saved balance disagree. I'll make each branch credit the amount it displays rather than pulling the reward into a shared table. The reward logic lives in these separate branches, and I want to keep the edit small. I'll check all the branches, not just the one level 26 hits.

The test should start level 26 with Game.Go (26, 0, 1), set board.killed to 1 and wait briefly. It then asserts that rewardtxt reads "350" and that totalcoin is 350. That figure assumes the coin balance starts at zero for this run, which I still need to confirm in Game.Go.

The test scene's enemy prefabs now wrap the enemy-tagged object inside a holder named after the prefab, probably as a child. So the existing level check must read the name of the tagged object's parent ("enemy4"), not the name of the tagged object itself.